The event tab in the rewards screen shows nothing useful. A player who opens it should see each event quest with its title, a progress count such as "0 / 1", its state, and the reward amount. Without this, players cannot follow event goals or know what they will earn.

Today a player can click EventButton and then m_EventTap_Button, but the event tab probably does not fill its list with the event quests. At minimum, the labels under each wrap entry (TItle, CountLabel, State, ItemCountLabel) are not set from the quest data. I need the tab to build one entry per event quest and write four things into it: the quest title, current progress over the target, a readable state string, and the reward item count. Where it fits, I'll reuse the quest data and formatting that the other reward tabs already use, so the count text keeps the same "x / y" shape and the state text matches theirs. I won't write a separate presentation just for events. The "TItle" label name is odd, but the test has to match it exactly.

A fresh character is the key edge case. Its first event quest, "First song", should read "0 / 1", "In progress", with a reward of 100. So the list has to work before any event progress has been recorded. The test logs in a new character and opens the tab. It waits up to 20 for the first entry's title, then checks the count, the state and the reward label text.